The assembly sorter orders things wrongly when the referenced assembly comes first in the comparison. It only checks whether the first assembly references the second. Dependencies must always load before the assemblies that use them, whichever argument order the sort uses.

Right now Compare returns 1 when x's GetReferencedAssemblies contains y's FullName. Otherwise it falls back to a name comparison. So Compare(x, y) puts x after y, but Compare(y, x) never says y comes first. It just compares names, and those can point the other way. The comparer is not antisymmetric. A sort can then place a dependent before its dependency, depending on which pairs it happens to compare. The fix is the mirror check: if y references x, return -1. After that, fall through to the name comparison as before.

A name-only comparer cannot express dependencies, so the fix belongs in the comparer itself. The LANVARO sorter has the same one-sided check and needs the same fix. A mutual reference still yields 1 both ways, and transitive chains are still not ordered.

A test should check that Compare(a, b) and Compare(b, a) give opposite signs for a direct reference. It should also check that sorting puts the referenced assembly first whatever the input order.